The MainCam5 camera script works but is hard to read. Its starting values for pinch-zoom limits, vertical angle and distance sit in an explicit constructor, far from the fields they belong to. There is also an empty static constructor. The zoom clamping is cluttered with casts that serve no purpose, and the target's local velocity is held in a variable with a meaningless name. I want the script tidied so the defaults are visible where the fields are declared and the velocity logic reads clearly. Camera behaviour in play must stay exactly as it is now.

Right now the private fields MinPinchZoomDist, MaxPinchZoomDist, y and distance are declared bare. An instance constructor then sets them to 4, 10, 30f and 4f. Next to it is a static constructor with an empty body. Constructors on a MonoBehaviour are unusual in Unity and easy to overlook, and the empty static one does nothing. Moving each value onto its field declaration gives the same result on construction. Both forms run when the object is created, and the constructor has no other side effects. Because these fields are private and carry no serialization attribute, an inspector value probably cannot override them either way. It is still worth a quick check in the scene.

The pinch-zoom code clamps dirvector.z, which is a float, between the zoom limits. It casts the integer limits to float by hand. Mathf.Clamp has an int overload as well as a float one. With a float first argument, the int overload can't apply, so the float overload is chosen and the ints convert implicitly. That means I can drop the casts. On the negative branch, negating the int before it converts gives the same value as negating after. So the range stays from -MaxPinchZoomDist to -MinPinchZoomDist, and from MinPinchZoomDist to MaxPinchZoomDist on the positive side.

In the follow logic, the result of target.InverseTransformDirection on targetRB.velocity is stored in a variable called vector3. I'll rename it to localVelocity, since that is what it holds: the rigidbody velocity in the target's local space. The comparisons stay the same: at or above 3 forward, or at or below -3 backward. The comment about the camera swinging behind or in front already matches this. I'm deliberately not rewriting the branch structure or the y clamping that follows. This change is meant to be behaviour-neutral, and mixing in logic changes would make it harder to verify.

No other file needs to change, because the public surface stays the same. That covers maincamT, the static menuopen and the virtual OnEnable. A test should check that a freshly added component starts with zoom limits of 4 and 10, y of 30 and distance of 4. It should also confirm that pinch zoom still keeps dirvector.z inside those limits on both the positive and negative sides. Finally, it should confirm that driving the target forward and backward past 3 units per second still flips the camera as before.